The supplier services are empty CRUD wrappers. Suppliers carry no name or company, money transactions and given checks carry no data, and nothing tracks what is owed to each supplier. A customer's received check cannot be passed on to a supplier or collected at the bank. Supplier handling needs real behaviour so balances and check movements can be recorded and reported.

Right now this file declares four services, SupplierCompanyService, SupplierBankCheckService, SupplierService and SupplierMoneyTransactionService. Each one only hands db and mapper to BaseBusinessService and has no logic of its own. Three of them are about to gain real behaviour. SupplierService needs a reusable Filter that the statistics helper can call from Search. SupplierMoneyTransactionService gets injected into CustomerBankCheckService, so that transferring a check to a supplier records a transaction for the check's amount. Growing all of that inside one shared file would bury it, so I'm moving the three into files of their own. SupplierCompanyService stays here, since it is still a thin wrapper. The interface and class names stay the same, so existing registrations should still resolve, but the DI setup needs a look now that CustomerBankCheckService takes an extra dependency.

The supplier entities also gain fields: a name and an optional company on Supplier, and a supplier, date, amount and IsReceived flag on SupplierMoneyTransaction. Tests should cover the check state moves. A received check can be transferred or collected, and each of those can be undone back to received. Acting on a check in the wrong state, or one belonging to another client, returns null and leaves nothing written. A transfer to an unknown supplier is rejected. The supplier statistics should reflect the new transaction.